Generating a new amendment package has several faults. When the attachment text covers more than one range of units, only the last range survives. Footnotes from the legal basis of earlier source acts are lost once a later source also has footnotes. A source act with no publication mark makes generation crash. The "zarządza, co następuje:" phrase stays in the legal basis XML even though it is removed from the text. Added articles are numbered in Roman numerals instead of plain numbers. Any failure while building the file is hidden, so the user still receives a file name. Each of these should be fixed so the package comes out complete and correct.

The package is built in createAmendmentFile in a fixed order: the zipx, then its configuration, then the XML. Legal basis is handled before paragraphs because copyFootnotes fills xFootnotesTexts, which AddParagraphs later appends. Several faults come from that shared state and from each step looking at only one item. In copyFootnotes, every call that finds any "przypis" element builds a fresh "tresc-przypisow" element. When the legal basis is copied from two sources that both have footnotes, the second call throws away the first one's footnote texts. I want the element created only on the first call that finds footnotes, with later calls adding to it. I still need to check where xFootnotesTexts is reset between runs. If it is a field that lives across Execute calls, footnotes from an earlier package could leak into the next one, so it needs resetting at the start of each build.

The attachment text has the same kind of fault. The loop over unit groups assigns attachmentText for a range such as "firstUpt.Text-lastNumber", so each group overwrites the previous one and only the last range remains. Adding to it instead keeps every range. I should check that the else branch for single units also adds rather than assigns, and that the ranges are separated the same way single units are. Otherwise the joined text runs together.

For the intro, the code reads sourceInfo.SollalorMark.Journal directly and then tests section.IsEmpty. A source with no mark throws a null reference there. Using the null-conditional and checking section.IsNotNull() before IsEmpty lets such a source simply add nothing. The final paragraph's wording then comes from the last source that does have a non-empty journal, as the comment already intends.

In the legal basis, txt is trimmed and stripped of the "co następuje:" variants so that the ending added afterwards reads correctly. The XML element xLegalBasis, however, keeps the phrase. I want to strip the same variants from its last XText node and TrimEnd it. I am choosing the last text node and not rebuilding the element from txt, because rebuilding would drop inline markup such as the footnote references that copyFootnotes relies on. The edge case is a phrase split across several text nodes by markup. That case will not be caught, and I accept it for now. If the element has no text node at all, the IsNotNull check skips the step.

In getAmendmentAddedUnitText, the Artykul branch uses ArabicToRoman, but added articles should carry plain numbers, so that branch should give num.ToString(). It then matches the final else, and I will keep the explicit branch so the article case stays visible. The summary comment needs to say that articles are plain numbers. The comment on copyFootnotes also needs updating to describe the create-once behaviour.

Finally, the catch in createAmendmentFile only writes e.Message to the console, so Execute still returns the file name of a broken or half-written package. I will keep the console write and rethrow with a bare throw, which keeps the stack trace, and the finally block still runs. Execute must then show the error and return null. I need to check that Execute actually catches it that way before I claim that in the summary, and that callers handle a null result. Tests should cover these cases:
- several unit ranges producing all of them in the attachment text;
- two sources with footnotes, with both sets present and only one "tresc-przypisow" element;
- a source without SollalorMark;
- legal basis XML without the phrase;
- an added article numbered 3 and not III;
- a forced failure giving null and not a file name.